DSImageDisplay cannot be built alongside the other display controls because it refers to the type converter and native access helpers under the Ixvotix.Vcl namespace. It should compile against the project's VCL support layer so it can be created, initialised and tested like the other displays.

DSImageDisplay names its class-level type converter as Ixvotix.Vcl.VCLCopmonentConverter. During initialisation it sets BackColor from the native "Color" property through Ixvotix.Vcl.Native.Access.GetFromColorVCL and VCL_GetIntegerProperty, saving and restoring fInInit around that. The rest of the library refers to the support layer as plain Vcl. CommonDisplay derives from Vcl.VclControl, the AspectRatio Mode getter calls Vcl.Native.Access, and the tests import Vcl.Native. So the Ixvotix.Vcl references probably point at a namespace that does not exist.

I will write these references as Vcl.VCLCopmonentConverter and Vcl.Native.Access, matching the sibling files. I will not add a using directive, so each reference still shows where the type comes from. Inside Ixvotix.VideoLab, a bare Vcl binds to the global namespace only while nothing named Ixvotix.Vcl exists. If that changes, global:: would be needed. I will keep the converter's unusual spelling unchanged, but I still need to check that it matches the real type name. The fInInit handling stays as it is. A test should construct a DSImageDisplay, initialise it and check that calls such as Clear reach its native object.